The AB test configuration object for an app still carries two callbacks: one for when AB registration fails and one for when a user exits a test. These should no longer be part of the configuration. Callers should only supply the app id, the registration-success and boot-flow-completed callbacks, and the GDPR delete handler. This keeps the setup contract small and honest about what is actually invoked.

The config class holds readonly fields for appId, onABRegisterSuccess, onABRegisterFail, onABExitTest, onABTestBootFlowCompleted and deleteDataFromDevice. Its constructor copies each matching i_ parameter into those fields. The failure and exit-test callbacks are what I want to drop. They probably have no consumer left, or will not have one once this change is done. I will delete both fields and their assignments. Keeping them as optional or nullable would leave a contract that suggests they still fire.

The constructor signature has to lose i_onABRegisterFail and i_onABExitTest as well. Every call site that builds this config then needs updating. So does any code that reads the two fields, probably in the AB test service. Those places still need a look to confirm nothing depends on the callbacks. A compile of the whole project should catch every reference. A test should check that the config still stores the remaining callbacks and the delete handler correctly.